The columns grid widget used by the function designer no longer fits the reorganised trace components and action-flag names. Its tracing is split across the old stored-procedure and UDF property switches, so turning on the function designer's trace switch does not show what this grid is doing. Within one method, entry and error lines can even go to different switches. Its column-removal logic also still refers to the retired action-flag names. I want all of this grid's tracing under the function designer's switch. Removing a column should keep working as before: newly created columns are dropped from the grid, and altered ones are marked for drop.

Every method in this grid widget traces through `VSTrace.WriteLineIf`, and some also through `EnterIf` and `ExitIf`, each taking a switch from `VSTrace.GetTraceSwitch`. The component passed in is not the same everywhere. Most calls use `VSComponent.SPPROP_LIB`. The parameter-loading method behind `FncEntry(338)` enters on `SPPROP_CONTROLS` but writes its error to `SPPROP_LIB`. The first removal method, `FncEntry(333)`, uses `UDFPROP_LIB` for enter, error and exit. So when someone debugging the function designer turns on its switch, nothing from this grid appears. A single call can also show up under two unrelated switches, so its enter and error lines are split.

Related code is moving to a smaller set of designer-level components. The stored-procedure grid now traces under `VSComponent.SPDesigner`, and the function designer's event handlers under `VSComponent.FunctionDesigner`. This grid belongs with the function designer, so every switch lookup here should use `FunctionDesigner`. I won't pick a per-method component. The whole point is that one switch covers the whole widget, and that fixes the enter/error mismatch in the 338 method as a side effect. The `VsaiDB2Trace` ids and sub-codes stay exactly as they are, since they are independent of the switch. Some methods, such as the two with `FncData(340, …)`, only trace errors. I'll change their switch but not add enter/exit calls they never had.

The second removal method, `FncEntry(333)` with `FncData(333, 2, …)`, handles both SP and UDF return types. It checks the contained `Tools.BravoZa.Column`'s `ActionFlag` against `ServerCore.ACTION_FLAG.NEW`. On a match it removes the row outright. If the flag matches `UPD` instead, it sets the flag to `DEL`. Those enum members are being renamed to `CREATE`, `ALTER` and `DROP`. Elsewhere `ACTION_F_NONE` becomes `NONE` and `ACTION_F_ADD` becomes `CREATE`. So the old names have to go from both the SP and UDF branches.

One thing needs care. The current comparisons build the string from the enum's integer, `((int)X).ToString()`, and the comment above them says flags are stored that way. Using `ACTION_FLAG.CREATE.ToString()` gives the member name, not the number. The comparison only works if whatever writes `Column.ActionFlag` uses the same form. Before settling this, I still need to check where columns get their flag when they are created or altered. Either those writers produce the same string, or this code keeps the integer form. The comment also needs a second look so it doesn't describe a format the code no longer uses. A mismatch here would not throw. Removal would quietly stop deleting new rows and stop marking altered ones as dropped.

Beyond this file, the old component names may still be referenced in other places, including other widgets and property pages. Those need the same treatment. The same goes for any remaining uses of `NEW`, `UPD`, `DEL` or the `ACTION_F_*` names; the compiler will find them once the enum and component lists are changed.

A test should turn on only the `FunctionDesigner` switch, load a function's parameters and columns, and remove a column. It should then check that enter, exit and error lines from this widget all appear under that switch and none under the old ones. For removal, two cases are worth covering for both SP and UDF return types. A column flagged as created must disappear from `gridColumns`. A column flagged as altered must stay and end up flagged as dropped, with the stored flag string matching what the rest of the designer reads.